Presentation factors on sales document lines are not held as exact decimal values, so presentation quantities derived from them, such as the amount separated when inventory falls short, can come out slightly wrong. The factor should be an exact decimal wherever presentation quantities are computed.

When inventory is short, this code divides `CantidadCambiadaPorNoDisponibilidadInventario`, which is in base units, by `it.factorpres` to get the presentation quantity. It then passes that to `SalesDoc.SetCantidadPres` and logs it. Today both operands are cast to decimal, which means `factorpres` is probably stored as some other numeric type. Any imprecision in that type is carried into the result. The line item's `factorpres` is being changed to decimal elsewhere, so the explicit cast here becomes redundant. I drop it instead of leaving a conversion that hides the real type. The base-unit quantity keeps its cast, since its own type isn't changing here.

A zero factor still makes decimal division throw, the same as it would after the old cast. Whether zero can reach this line still needs a look. Other places that read `factorpres` in floating-point arithmetic, and its mapping to storage, probably need adjusting too. A test should confirm that 24 units with a factor of 12 gives exactly 2, that a fractional factor gives an exact quotient, and that the logged text shows that value.